When Maximum is lowered below the entry's current value, or Minimum is raised above it, the entry keeps its old out-of-range value. Time Domain's window shape runs into this: it sets Maximum to 200 after a Kaiser-Bessel beta of 500 and then sets the value. The entry should clamp its stored value and displayed text to the new range, without raising ValueChanged for that clamp. The displayed text should also be culture-independent and unambiguous. The power-linear format follows the thread culture today, and the other format uses '.' for both the group separator and the decimal point.

Inside the Maximum and Minimum setters, the clamp tests and assigns `value`. In a C# property setter that name is the implicit parameter, not the field. So `if (value > maximumVal) value = maximumVal;` only rewrites the incoming argument after it has already been stored, and the entry's real value is never touched. A window-shape change that narrows Maximum to 200 therefore leaves a stored 500 in place. The entry then reports and displays an out-of-range number until something sets Value again.

I'll qualify the field as `this.value` in both setters. When it is out of range, I'll assign the bound directly and call UpdateEditText so the text follows. I'm deliberately not going through the Value property. That path would probably fire ValueChanged, and a caller that sets the range before the value would then write an intermediate clamped number through its handler. Writing the field keeps the range change silent. The Minimum-over-Maximum and Maximum-under-Minimum adjustments stay as they are. One thing still needs a look: whether UpdateEditText behaves sensibly when it is called during initialisation, before a handle or a format string is set.

The formatting paths have two problems. The POWER_LIN branch calls `value.ToString(formatString)`, which uses the thread culture, so a comma-decimal locale produces text the rest of the control probably cannot parse back. I'll pass CultureInfo.InvariantCulture. The other branch builds a fresh NumberFormatInfo, whose decimal separator is '.', and then sets the group separator to '.' as well. Any format that groups digits would then be ambiguous. Setting the group separator to ',' matches the invariant convention. The same pattern appears in two places, the text-update routine near line 1040 and the one near line 2260, and both must change together, because a comment there says the formats must stay in step.

A test should build an entry with Minimum 0 and Maximum 8000000 and set Value to 500. After that it attaches a counting ValueChanged handler and then sets Maximum to 200. It should assert that the value becomes 200. It then sets Minimum to 100, sets Value to 50, and raises Minimum to 150, expecting 150. Only the explicit Value assignment should be counted, so the handler total is 1. That pins both that the clamp happens and that it stays silent.